The patch-download tests in OptionTests wait for the game to reach the "WorldMenu" scene before they check their results. That ties them to whichever scene happens to follow the intro. If the flow after patching changes, for example with an extra screen or a different first scene, these tests fail or time out even though patching worked. The tests should only require that the game has left the intro once patching is done.

Right now four waits use Until with a condition that game.Scene equals "WorldMenu". They are the download test that collects label_text values, the test that checks popup_network is never shown, the second GameHost run that reuses the saved files, and the third run against a disposed server that expects a "Patch error" line. What these tests care about is PatchController behaviour: which progress labels appear, whether the network popup appears, how many RETR requests the server gets, the size of notice.txt, and that a failed patch still lets startup continue. Which scene comes after the intro does not matter to any of that. Naming "WorldMenu" ties the tests to later navigation, and that navigation may probably route elsewhere, so the tests break for reasons that have nothing to do with patching.

I'll change each wait to game.Scene != "Intro". This holds once the intro hands off to any scene, which is the real signal that patching has finished or been abandoned. The condition only names the intro scene, so I don't need to hard-code a list of scenes that are allowed to come next. One edge case is that Scene might briefly be empty or a loading value during the transition. That would also satisfy the new condition, but the assertions that follow all concern state that is settled before the intro leaves, so that seems fine. Nothing outside this file needs to change.